Inside the TELRATO namespace, the bare name `Input` is becoming ambiguous or resolving to something other than Unity's input class. Gunship drag steering and the pointer-over-UI check in this file then fail to compile or read the wrong type. Every project script that polls touches, mouse, keys or the accelerometer should keep reading Unity's input API, with behaviour unchanged.

This file steers the gunship by horizontal drag. If `Input.touches` has any entries, only the first touch is read. Otherwise, while `Input.GetMouseButton(0)` is held, the first frame just stores `_startMouseX` and sets `_mouseTouch`. Later frames set `_moveOffset` to the change in `Input.mousePosition.x` and move the anchor. `IsPointerOverUIObject` builds a `PointerEventData` from the mouse position and raycasts through `EventSystem.current`. All of this relies on `Input` meaning `UnityEngine.Input`. Probably something named `Input` now exists where it shadows that class inside `TELRATO`. `DebugFreeCamera` sits outside that namespace and is also affected, so the clash may come from a global type or using directive as well.

I could add a `using Input = UnityEngine.Input;` alias per file or rename the clashing symbol. I prefer fully qualifying every call site. It is explicit, cannot be broken by later using directives, and leaves the other symbol alone. The same qualification is needed in every script that reads input: swipe, tooltip, weapon fire, tutorial, camera lean, and the debug key handlers. Nothing about logic changes. A test should pin down that the project compiles, that touch still wins over the mouse, that the first pressed frame produces no offset jump, and that the UI hit check still uses the mouse position.